The CITAD web project should build cleanly now that code is moving from the BRIVANEX namespaces to CITAD. Fully written type names such as CITAD.Core.Domain.TBLLETTER_MSG and TBLLETTER_MSGX, used inside namespace CITAD.Web, need to reliably mean the domain entities no matter what other CITAD-named namespaces or types exist in the project. If those names bind wrongly or ambiguously, the letter/inquiry message pages cannot be built or deployed. Runtime behaviour must stay exactly the same.

This file sits in namespace CITAD.Web. It creates and holds TBLLETTER_MSG and TBLLETTER_MSGX objects by writing CITAD.Core.Domain.… in full, both in `new` expressions and as a List type argument. C# resolves the leftmost identifier "CITAD" by searching outward from the innermost enclosing namespace. If anything named CITAD is reachable before the global root, such as a nested namespace or a type, the lookup stops there and Core.Domain is not found under it. As the BRIVANEX code is renamed and `using CITAD.…` directives spread, that kind of shadowing is probably what breaks or threatens these references. I still need to confirm which symbol causes it. The popup page in CITAD.Web.Popup has the same pattern with CITAD.Data, CITAD.Core.Domain and CITAD.Common.clsCommon.

Prefixing with global:: anchors lookup at the root namespace, so the binding no longer depends on what lives in CITAD.Web. The alternative is to drop the qualification and lean on a `using CITAD.Core.Domain`. That risks colliding with other same-named types and changes how each call site reads. An alias directive would add a second name for the same thing. The global:: form is the smallest edit, and it does not touch which methods run.

Nothing else in the logic changes. GetById null checks, the SERIAL_NO query built with fcnSqlValue, and the "Không tồn tại lệnh tra soát gốc" error path are left as they are. The throwaway `new` instances that are immediately overwritten remain too. Other partially qualified references elsewhere, such as `new Data.TBLVST_XNKModule()`, still need a look for the same issue. A check should pin down that the project compiles and that these methods still fetch and compare the same records as before.